On systems whose locale writes decimals with a comma, such as German, numeric values in story scripts and in image names are misread. "#ZOOM=0.5,0" and the offset rectangle of an image like ev01_3 parse wrongly or fail. Numbers should parse the same on every system locale, with the dot as the decimal separator.

In ResourcePath, the offset part of a resource name is stripped of its enclosing characters and split on "&". Each of the four pieces is then passed to float.Parse with no culture argument, so parsing follows the thread's current culture. Under de-DE, "0.2" is not read as two tenths. The dot is taken as a group separator, or the parse fails, so x0, y0, x1 and y1 come out wrong and so does the _NextOffset vector built from them. The names themselves always use dots, so parsing must not depend on the user's locale. Passing CultureInfo.InvariantCulture to each parse fixes this. Changing the thread culture globally would also work, but it would leak into the rest of the application.

The test in StageTests also checks the ZOOM command through the camera's fieldOfView, so the script parser elsewhere probably has the same culture-dependent parsing and needs the same treatment. I should search for other bare float.Parse calls. The test sets de-DE, runs "#ZOOM=0.5,0" and "#STILL=ev01_3,0", and asserts a fieldOfView of 20 and a _NextOffset of (0.2, 0.5, 2.5, 2.5). It restores the original culture in a finally block.